When a combo product is launched on a table in the bar launch form, the combo dialog opens before the new item knows which product it belongs to, so it has no product to work with. The item should carry its product from creation so combo selection works.

In the launch routine of frmBarLancamento, a new MesaItem is created and given CodigoMercadoria and CodigoPesquisa right away. Its Mercadoria property, though, is only assigned much later, just before IDMesa and IDAuxiliar are set. Between those two points the item goes through a lot of handling, including the service-charge logic around Cobrar10. The combo dialog probably opens somewhere in that stretch and reads the product from mMesaItem.Mercadoria, which is still Nothing at that moment. So the dialog either fails or shows an empty combo.

My fix is to assign Mercadoria right after the item is constructed and to drop the late assignment, so the item is consistent from the start. The other option is to pass mMercadoria to the dialog directly, but that keeps the item half-filled and leaves the same trap for any other code that reads the item early. Nothing else should change the product between the two points, so moving the assignment should not change what the item ends up holding. I still need to check that no code in that stretch replaces mMercadoria itself, because the late assignment would have picked up such a change. A test should launch a combo product and confirm the dialog receives that product, and should confirm that an ordinary product still saves with the correct Mercadoria.